Several methods in the Player ship class and its neighbours store a value in a local variable only to return it on the next line, or copy a parameter into a local before testing it. This noise makes small overrides harder to read and review. The wanted outcome is a cleanup that returns expressions directly and drops pointless locals, with no change in behaviour.

In Player, AddFireableComponent puts the new PlayerFireable into a local and then returns it. GetProjectileForSlot copies slot into slotType purely to compare it against US_D and Jap_D. GetGunForSlot declares prefab as null at the top, leaves it unused through the long name-selection switch, and assigns it only at the end to return it. None of these locals carry meaning, so I'll return the expressions directly and test slot itself. The projectileType local in GetProjectileForSlot stays, because it has a default and is reassigned conditionally. The comment about an unmatched slot leaving gunName empty still applies, since the GetGun lookup and its .Prefab access are unchanged.

The same pattern shows up in PlayerController, StoryQuestline, LoadInScenes and QuestManager, so I'll fix those in the same pass. PowerUpsManager.Save computes GetSerializedPowerUps into an unused local and then calls it again. Dropping that local removes one redundant call, which probably has no side effect, but that still needs a check. Everything else is a pure refactor. A test should pin down that the slot-to-projectile mapping still gives Scatter for US_D and Jap_D and Cannonball otherwise, and that GetGunForSlot still returns the same prefab for each slot and upgrade index.